The enum that names the slots of a book record (author, genre, title, file, ext, folder, size, lang, del, insno, date, publisher and the rest) is defined and named inside the cleaner code, which ties the record layout to this one tool. Other parts of the project need the same slot definition without depending on the cleaner. The slot list should live in a shared base namespace under a neutral name, and every use in the cleaner should switch to it. Existing record lines, display conversion and binding parameters must behave exactly as they do now.

Right now RecordBase and everything around it key off BookField. A record is one string with slots separated by (char)4, and the enum gives the slot order. descCount is the number of BookField names minus one. lineStartLen treats author as the slot before the first separator and publisher as the one after the last. DescToString, WriteToLine, bookReader, editReader, bookWriter, editWriter, Display and DisplayToInp all take the enum as the slot selector. Outside this class, RecordConverter, ViewItem.myDesc, ViewSample.kind, the record class behind the genres, title, file and author getters, and the code that builds the copies, excluded, language and genre views all use it too.

The need is about where the enum lives, not about behaviour. Keeping the enum in the cleaner namespace means any other component that wants to read or write these lines has to reference cleaner code. I plan to use a record-property enum from a Base namespace, named RecordProperty. That name fits better, because the values describe properties of a record, not only of a book. Each file that uses it gets a using Base directive. I'm assuming the shared definition sits in another file that changes at the same time; it needs a look to confirm it exists and is reachable from this project.

I could leave BookField in place and alias it, or keep both names for a while. I'd rather not, because two names for one layout invite drift, and the code depends heavily on the exact name list. A straight rename at every call site keeps one source of truth. The change is mechanical: each BookField.x becomes RecordProperty.x with the same member name, and the method signatures change their parameter type.

The risk lies in what the code infers from the enum beyond its member names. descCount comes from the number of names, so the new enum must have exactly the same number of members, or blank lines get the wrong slot count. lineStartLen finds slots by counting separators, so the member order must match the old one exactly, and author must stay first and publisher last. RecordConverter casts a name's index in Enum.GetNames back to the enum, so the values must run 0, 1, 2 in declaration order with no explicit gaps. XAML bindings probably pass names such as "author" or "genre" as converter parameters. Member names must keep their spelling and case, or the converter silently returns null. ViewSample's fixed order (DEL, Lang, Genre) and the insno check in ViewItem only need the members to exist.

Besides the files I'm touching, I still need to check the project references so the cleaner can see Base. I also need to check for any other BookField users, such as XAML using the enum type directly, other tools, or serialised settings that store enum values as numbers. Comments that mention BookField should be updated so they don't point at a type that no longer exists.

A test should pin the layout rather than the name. descCount should equal its previous value. DescToString on a sample line with known contents should return the same text for author, file, ext, folder, size, date and publisher. A write with WriteToLine followed by a read should round-trip. RecordConverter given "author" or "genre" should produce the same display strings as before. A check that Enum.GetNames returns the old list in the old order would catch any reordering in the shared definition.